When a report query or table belongs to an ODBC data-source set and names one of the sources in that set, the driver has to run it against that named source. Choosing the first source in the set, or failing, is not acceptable. This case has no test. A set with several sources could quietly query the wrong database and return plausible but wrong rows, so it needs to be pinned down.

The driver takes a whole set through setServer(Server.createMulti(set)). A user query or table that names its source then switches the worker with setServer(Server.createNamed(name)). The existing test in this class covers a single source. Nothing checks that a named switch inside a multi-source set actually lands on the matching source. It might default to the first entry, or it might reject a name that is not a standalone server. Either way, wrong data could come back with no error, so I want a regression test before touching the lookup.

The test I'm adding builds a set of two SQLite3 ODBC sources. "Sales" is listed first and points at ":memory:". "Stock" points at a uniquely named temp file. The test switches to "Stock" and runs PRAGMA database_list. The first row must contain the file's "genrap-stock-" prefix, which proves the connection opened Stock's database and not the in-memory one. Putting Sales first is deliberate, so that a fallback to the first source fails the check. Both setServer calls are asserted ok, and the test closes the driver and deletes the temp file afterwards. If the test fails, the name lookup in the multi-source driver probably needs a look.